In RecuperarJugadorCampo.InicializarObjetos, the locals holding a player's current and maximum energy have names like auxAmpliacion and auxAmpliacion2. These say nothing about what they hold, so the energy-bar code is hard to read. Give them names that say they are energy values, and leave behaviour exactly as it is.

InicializarObjetos copies j.valorenergiaactual and j.valorenergiamaxima into two float locals. It divides the first by the second to get cuentaEnergia, which becomes spEnergia.fillAmount. The locals are called auxAmpliacion and auxAmpliacion2, which hides the fact that they are the current and maximum energy. I rename them energiaActual and energiaMaxima. That keeps the Spanish naming already used here and is close to the energiaActual and maxEnergia used in CampoDragDropItem, which is getting a matching cleanup.

This is a pure rename, so the division, its types and its edge cases do not change. The operands stay float, so there is no integer division. A maximum of zero still yields infinity or NaN, and I am not fixing that here. A test would check that fillAmount stays the same for ordinary values, for example 30 of 60 giving 0.5. The zero-maximum case keeps its current result.